Bodies that should stand on the floor fall straight through it. Canver has a Rigidbody2D but no collider. Only the Warrior setups spawn a floor, and then only a 200-wide one. The hero level, the multiplayer scene, the single-script harness and the other level do not all share the same floor. I want every scene and every body to rest on one consistent ground, so scene snapshots stay stable.

Right now this file has a private Ground helper. It creates a "Ground" object at y -2 with a 200-wide box on GroundLayer. Only the Warrior and WarriorControl setups call it, and neither setup gives its own body a collider, so nothing rests on anything. Canver adds a Rigidbody2D with no collider and simply drops. Another scene builds its own 400-wide floor inline. I want a single internal Ground, 400 wide, in the shared builder file, called once from each scene builder (Level, Multi, the single-script harness, and the scene that had the inline floor). Keeping per-setup calls would spawn a second floor whenever a setup runs inside a scene that already has one.

Once the setups no longer create floors, each body needs its own BoxCollider2D to land on the shared one: 1×2 for Canver and 1×3 for both Warrior setups. A test should place each of these objects in a scene and check that it settles above y -1.5 instead of falling. It should also check that exactly one Ground object exists per scene.